The database-level tests keep their own private copies of two helpers: one that finds a class by name and one that collects object labels in sorted order. The shared test helper class already does the same work, but only when given a main frame. So the logic is written twice, and the database tests have to turn an ArrayList into a string array in every assertion. Test code should have a single class lookup and a single label helper that work with just a database wrapper, so that GUI-level and database-level tests share them.

The test file for the Northwind example defines two private static helpers. `Class(AdWrapper, string)` walks `wrapper.MetaData.Classes` and returns the first class whose `Name` matches, or null. `Labels(AdWrapper, IList)` calls `wrapper.GetLabels(ids)`, gathers each `Label` into an ArrayList, sorts it and returns the ArrayList. Each assertion that uses `Labels` then has to call `.ToArray(typeof(string))` before it compares against a string array. The shared `Mavigator` test helper already has a public `Class` and `Labels` with the same bodies, except that they take a `MainFrame` and go through `frame.Database`. The `Mavigator.Labels` version also returns `string[]` directly.

The duplication exists only because of that parameter type. The `Mavigator` helpers use nothing from the frame apart from its `Database`. The database tests work with an `OdraWrapper` straight from `OpenNorthwind` and have no frame, so they cannot call the shared helpers and copied them instead. The fix is to make the shared helpers take an `AdWrapper`. A frame-based caller can pass `frame.Database`, and the database tests can pass their wrapper, which is presumably an `AdWrapper` since the private helpers already accepted one.

I could add `AdWrapper` overloads next to the `MainFrame` ones. That would keep every call site as it is, but it leaves two entry points that behave the same, and each frame overload would only forward `frame.Database`. Changing the parameter type and updating the callers gives one helper for each job and makes it plain that these helpers touch only the database. The callers to update are the intensional-navigation tests, which set up `customer` and `order` and repeatedly compare `Mavigator.Labels` on marked objects, and the extension/projection tests that look up `Order`. Inside `Mavigator`, `Objects(MainFrame, ...)` keeps its frame parameter, because it calls `frame.Database.GetObjectsIDs`. Its inner `Class` call just changes to `Class(frame.Database, className)`.

In this file I delete both private helpers and call `Mavigator.Class` and `Mavigator.Labels` in their place. Because the shared `Labels` returns `string[]`, the `.ToArray(typeof(string))` calls go away. xUnit's `Assert.Equal` with a `string[]` expected value and a `string[]` actual value compares the elements, the same as before. The order is still the sorted order, since the shared helper calls `labels.Sort()` just as the private one did. The expected arrays, such as "10250", "10253" and "10248", "10249", "10251", "10252", are already listed in ascending order, so sorting keeps them matching.

A few edge cases stay as they are. `Class` still returns null for an unknown name, so a typo shows up as a null dereference on `.UniqueID` or `.Attributes`, just as it did before. `Labels` on an empty id list returns an empty `string[]`, which suits the existing assertions. I should check whether any other test code still calls `Mavigator.Class` or `Mavigator.Labels` with a frame, because those calls will no longer compile and need `.Database` added.

Since this is a test-only refactor, the assertions that exist now are the check. The customer lookup in the first scheme should still find three attributes, the Graz/discount filter should still give "Ernst Handel", navigating orders from it should still give "10250" and "10253", and the second scheme's derived association should still give "Leverling". The GUI tests that now pass `frame.Database` should keep their expected label arrays unchanged.